Two item interactions misbehave. If a ladder first sits somewhere over bridges but cannot deploy, and is then moved onto plain ground where it does deploy, the bridges it once looked at can still end up locked. Separately, a ball resting above the Kat's head against a wall stops her leap up that wall, even though a ball or katapult there is meant to let her through. Both should work: the moved ladder locks no bridges, and the Kat climbs past the ball.

In COD_Ladder, the ground and landing search fills lowerBridges and upperBridges only in the branches where one or both rays hit something named "Bridge". When neither hit is a bridge, no branch runs and the arrays keep whatever an earlier search put there. So a ladder that once found bridges, failed to deploy, and then deploys on plain ground probably still treats those old bridges as its own and locks them. The fix is to add a final else to both the lower and upper checks that sets both slots to null. Clearing the arrays in a final else of each check keeps it next to the code that fills them, instead of resetting them at some separate point in the ladder's lifecycle.

In COD_KatMovement, the f3 and f4 checks that decide whether an item blocks the leap test "not a COD_Ball OR not a COD_Katapult". No single object has both components, so this is always true and every item returns false. The intent is to block only when the item is neither of them, so the operator should be AND. I'll fix f3 and f4 the same way.

I want a test for each fix. For the ladder: place it between two bridges where it cannot deploy, assert that it is not deployed, drag it to plain ground, and then assert that it deploys and that neither bridge's COD_ItemPlacement is locked. For the ball: place it where it snaps against the wall above the Kat, run for a few seconds, and assert that she ends on top at y 3.5 and past x 12.